The bridge's JSON files are written with a UTF-8 byte order mark, which trips up other tools that read them, so they should be written as plain UTF-8 without the mark. Also, when the remote side refuses a request, the error reply is read but never closed. Repeated refusals can probably hold connections open until later requests stall. Every reply, success or refusal, should be released once read, with the same messages as today. While in this code, the request parsing and health reply can be tidied with no change in behaviour.

The `Write` helper passes `Encoding.UTF8` to `File.WriteAllText`. That encoding object emits a byte order mark, so every file the bridge writes starts with one. Our own `Read` opens files with `Encoding.UTF8`, which accepts the mark either way. Anything else that reads these files (scripts, a UI, a JSON parser that wants a clean first byte) may see the mark as garbage. The overload without an encoding writes UTF-8 with no mark, so I can drop the argument. Reading stays as it is, which means files already on disk with a mark still load.

The HTTP path has a resource problem. On success the response sits in a `using`, so it gets disposed. In the `WebException` handler, `e.Response` is cast to `HttpWebResponse` and handed to `Answer`. `Answer` disposes only the `StreamReader` it builds, not the response. The refusal response is therefore never explicitly closed. `HttpWebRequest` keeps a small number of connections per host, so a run of refusals could starve later calls. The cast is also fragile: if `e.Response` were ever some other `WebResponse`, the `InvalidCastException` would not match either catch and would turn into a generic failure.

I want `Answer` to own the response. It should take a plain `WebResponse` and wrap it in its own `using` next to the reader. Then both the success path and the refusal path release it, the casts go away, and the success path can call `Answer(request.GetResponse())` directly. I could instead add a `using` around `e.Response` inside the catch. That still leaves two places that must remember to dispose, whereas putting it in `Answer` covers every caller at once.

I'll fold the duplicated `ArgumentException` / `InvalidOperationException` catches into single `when` filters, in both the inner refusal read and the outer handler. The messages stay exactly the same: the refusal text, the `unreachable` fallback, and "Unexpected answer". A refusal body that is not a JSON object still falls back to `unreachable`. Exception filters need C# 6, so I should check the build targets a compiler that supports them.

Two small cleanups in the request handling. Reading `values` with `ContainsKey` followed by an indexer becomes one `TryGetValue`; a missing key and a non-dictionary value both still end up as an empty dictionary. In the "health" case, the `(long?)` cast on the non-null branch adds nothing. Without the cast the two branches return different anonymous objects, but the serializer should write the number the same way. The null branch keeps its explicit `(long?)null`, since it needs a type.

For tests, I'd pin down four things. After `Write`, the file's first bytes are `{` or `[`, not the mark, and `Read` round-trips the value. `Read` still accepts a file that begins with a mark. A refused request whose body is `{"error":"x"}` throws `BridgeError` with "Refused: x", and one with a non-object body gives the unreachable message. Many refusals in a row against a local listener do not make the next successful request hang, which shows the error responses are being closed.